The network sync components for humans and cars store their distance-based update interval and the timestamp of the last sync in fields spelled "sycRate" and "lastSycTime". The misspelling makes the code harder to read and search. It also leaks into comments, such as the one explaining that updates are dropped at a rate of 1. Both components should use the correct spelling "sync" consistently in fields, conditions and comments. Behaviour must stay exactly as it is today.

In NetworkHuman, CheckDistance computes a value from the camera distance divided by 110, floored and clamped to 0 or 1. It then reschedules itself with Invoke using that value as the delay. FixedUpdate only lerps position and applies Look when the value is 0. OnPhotonSerializeView writes or reads only when at least that many seconds have passed since the last sync timestamp. NetworkCar follows the same pattern and also toggles enabled and snaps the rigidbody for far cars. In both classes the two private fields are named sycRate and lastSycTime, which looks like a typo for "sync".

I want a pure rename, so I'm not touching the logic. The floor-and-clamp expression, the comparisons with 0 and 0.0f, the >= check and the points where the timestamp is reset all stay as they are. Only the identifiers change, along with the NetworkCar comment that names the field. The fields are private, and their names are used only inside these two classes, so nothing else should need updating. I'll still grep the project for "sycRate" and "lastSyc" to make sure no string or reflection-based lookup depends on them. Because the fields are private and not serialized, Unity scenes and prefabs shouldn't hold values under the old names. Still, that's probably worth a quick check on the prefabs.

There is no new behaviour to test. The point to confirm is that both classes compile and that remote humans and cars still interpolate when near and throttle to one-second updates when beyond 110 units.